The battle flow action that shows the fight UI still opens its three battle forms through an older, separate set of form identifiers. The result screen, pause menu and map loading now refer to forms through one shared set, so the forms opened at fight start must be the same ones those paths later close.

When showing, the action restores the context UI through GameContext.ShowUI and then opens FightMain, FightSkillView and FightOperate from UIViewID. The hide branch only calls HideUI and closes no forms, and that stays as it is. The problem is consistency. ShowResult now closes UIBackPack, UIFight and UIJoystick from the shared identifier set. UIPause closes the same three before a replay or exit. If fight start keeps opening forms under the old identifiers, they probably will not line up with what gets closed, and forms could stay on screen after a result or a replay.

So I map the three opens to UIBackPack, UIFight and UIJoystick, in the same order, and change nothing else in the action. Keeping an adapter from the old identifiers would leave two sets to keep in step. Several old battle identifiers now collapse onto UIFight, so whether a separate passive panel is still needed deserves a look. A test should run ShowFightUI and then ShowResult, and also the pause replay path, and check that none of the three forms is left open afterwards.